In the parameter diff routine, the local variables are called baseSoltatro and otherSoltatro even though they hold SOLTATROParameter entries. That makes the merge loop harder to follow next to code that speaks of parameters. I want them renamed so each name says what it holds, with the diff output left exactly as it is today.

The routine sorts both parameter lists by Name and walks them together. For each entry in otherList it advances i through baseList while the base name sorts lower, emitting (name, null) for each base entry that has no match. If the names are equal it emits (name, otherValue) only when the values differ, and otherwise it emits the other entry as new. The loop variable is named otherSoltatro, and the variable holding the current base entry is named baseSoltatro. "Soltatro" reads like a project or object, not a parameter, so the merge logic is harder to read than it needs to be. Nearby code is getting the same kind of cleanup, for example a generic T item that was called task, and an XmlDocument that was called xmlRTName.

I'll rename them to baseParameter and otherParameter. I'm not changing the type names or touching the logic. The condition still assigns baseParameter inside the while test, and the comment that says so has to name the new identifier. When the loop stops because i has reached baseList.Count, baseParameter may still hold an earlier or null value. That is only safe because the following check tests i < baseList.Count first, so the order of those checks must not change. Nothing outside the method should refer to these locals. Existing tests of the diff output should pass unchanged; if there are none, I'd add one covering a missing base entry, a changed value and a new entry.